The ATC type-of-flight enum members were renamed, for example to GeneralAviation, Military and ScheduledTransport. The validation mediator's switch still refers to the old member names, so it no longer compiles. It needs to map each interface flight type to the matching EDTO flight type again, and the code base must build.

The switch on pEATCFlightType.Type maps IEATCTypeOfFlightEnum values onto EDTOATCFlightType. Two of its cases still use names that no longer exist. One is General, now GeneralAviation. The other is the misspelled Miltary, now Military. The other callers I am updating use the new names: GeneralAviation, Military, ScheduledTransport and NonScheduledTransport. Special and Informational keep their names here, though I should confirm they still exist in the enum.

The fix is to rename the cases and leave the mapping alone. General aviation still maps to EDTOATCFlightType.General and Military to EDTOATCFlightType.Military. The default branch still returns Scheduled for anything unmapped. I will not add explicit cases for other members, because the default already decides their behaviour. One edge case matters: if I renamed a case wrongly, the compiler would not catch it as long as the name exists, and that value would quietly fall into Scheduled. A test should check that GeneralAviation gives General, Military gives Military, and an unmapped value such as ScheduledTransport gives Scheduled.